Across the generated protobuf serializers for server replies, the local that holds the reply's result code is called `val`, a name that says nothing about its contents. Please give it a descriptive name in every serializer that writes a ResultCode, the same name everywhere, so the code reads more clearly when someone is checking how field 1 is encoded. Wire output and behaviour must not change at all.

In this serializer, `instance.Code` is read once into a local named `val`. The field 1 header is written before the switch. That switch maps each ResultCode member to a literal wire number through WriteInt32. Its default branch passes the same local to ProtoWriter.ThrowEnumException. The other reply serializers follow the same pattern under slightly different shapes: a switch, a set-membership check, or a range check through IsWritableResultCode. In one of them the value is copied into `localVal`. The name `val` is generic and sits beside comments that talk about "the result code". Renaming it to `code` makes the switch and the throw read as what they are.

This is a pure rename. I keep it to the local and every use of it: the switch subject, the default throw, the casts in the check-based variants, and the `localVal` initializer. I leave `localVal`, the literals, the header order and the throw-after-header behaviour untouched. The other variant I considered was switching on `instance.Code` directly and dropping the local. That would change how many times the property is read, and comments elsewhere say the code is read once on purpose, so I keep the local. There is no new behaviour to test. Existing serialization tests should still produce byte-identical output, and an unmapped cast value should still throw.